When resetting a grade's progress data, the publisher-specific (검정) table chosen in 환경설정's 검정교과 setting should be used for grades 3 to 6. Today the reset does not reliably pick that table, so teachers get the wrong textbook's units or none.

The 검정교과 setting is stored as one string per grade, joined by underscores, with one letter per subject naming the publisher. The reset path has to turn a grade and a one-character subject into a table suffix such as 체A. I want a unit test on `Class1.get_gumsubj_a_subj1` that pins this mapping with a table of distinct letters. Distinct letters show exactly which position each subject reads: 체 first in grade 3, 과 seventh in grade 4, 실 first in grade 5, 과 eighth in grade 6. Grades 5 and 6 carry eight letters rather than seven, presumably because 실과 is added.

The test must also cover the edges. A subject with no publisher choice, such as 국, comes back bare. So does any grade outside 3 to 6, such as grade 2. The letters may come back in either case, and Jet treats 3체A and 3체a as the same table. The table-copy check therefore has to compare names without regard to case. An integration test of the reset dialog should confirm the chosen table's rows reach sj1.mdb.